The grant, revoke and refresh handlers in the Modify Permissions form switch the back end to Access before they work. They write that setting with a different Access value than the report helpers and the permission wizard use when they check it. If the two values differ, code running under the forced switch can miss its Access branches and take the SQL path. All three handlers should set the same Access value that the rest of the code checks for.

Each of the three handlers follows the same steps. It sets gvssBackEndDatabase to True when ADConnectionManager.BackEndDatabase is SqliteDb on entry. It then assigns ADConnectionManager.DatabaseType.AccessDb, and the Finally block restores SQLite if the flag is set. The readers of that property are being moved to mGlob.backendDatabase.MSAccess. These include the ReportHelpers branches that pick ADODB connections, the report-option writer's close routines, and frmDACWizardForPermission's query and database-name selection. Until now they compared against several spellings: DatabaseType.Access, DatabaseType.MSAccess and ADConnectionManager.DatabaseType.Access. If AccessDb does not carry the same underlying value as the member a reader tests, the forced switch does nothing for that reader, and it falls into the Else or SQLServer path. I could keep AccessDb and make it line up with the others. With this many names for Access, though, I'd rather every writer and reader use the one shared member.

Some things still need a look. I need the declared type of BackEndDatabase, to confirm that assigning a member of a different enumeration compiles cleanly under this project's Option Strict setting. The SqliteDb comparison at the top of each handler stays as it is, so the SQLite member also has to agree in value with the property's type. The Finally restore probably writes SqliteDb back, and I should confirm that. A test should run each handler and pin down three things. While it runs, the MSAccess checks in ReportHelpers and the wizard must evaluate True. After it finishes, SQLite must be back if it was set on entry. If any other back end was set on entry, the handler must leave Access in place.